The method in MyPlayScreenManager that fills the question images repeats the same two-step pattern five times. Each texture is loaded from Resources into its own throwaway local, and that local is then assigned to the image's UITexture. The locals are never used again and only add noise to an already deeply nested block. I want this section tidied so each image is loaded and assigned in one readable step, with runtime behaviour left exactly as it is.

For each of the five images, the current code builds a path from texturesPath plus the question's image name with ".png" stripped. It casts the result of Resources.Load to Texture2D and stores it in a local such as texture2D_1 through texture2D_5. The next line assigns that local to mainTexture on the image's UITexture. Images 2 to 5 sit inside nested checks: each is loaded only if its path differs from texturesPath, and then activated with SetActive(true). None of the locals is read anywhere else, so they are pure duplication.

I'm going to inline the cast load straight into the mainTexture assignment for all five images. The values stay the same, though `GetComponent<UITexture>()` now runs before `Resources.Load` instead of after it. The cast still fails in the same way if the loaded asset isn't a Texture2D, and a missing resource still produces a null texture. I'm deliberately not folding the five blocks into a loop or helper, even though the repetition invites it. The nested if/region layout means each later image depends on the earlier path being non-empty, and turning that into an array walk is a larger change than a cleanup calls for. The path checks, the SetActive calls and the region structure all stay untouched.

Nothing outside this method should need changes, since the removed names were scoped locally. To test it, I'd check that a question with one to five images still shows the correct textures and activates only the populated slots.